The hydrology loading code carries many stale using directives that point at namespaces it no longer needs. They clutter the files and let same-named types from different namespaces clash. Each file should import only what it actually uses, and its behaviour should stay the same.

This file in Syrofen.Calculations.HandH.Loading.Support.Common imports several namespaces that it probably no longer references. These are StormDerivedEngine, the HHSolver RunoffLoading support, Calculations.Support.Loading, and the DataConverter, HHCalculationComponents and HHCalculationComponents.Units namespaces under HydrologyAndHydraulics. Across the loading code, extra imports like these make names ambiguous. RunoffMethodTypeEnum exists in more than one namespace, and a bare Support.INumericalEngineInput can resolve to the wrong Support. I am dropping the unneeded imports here and keeping the ones whose types the file still uses, such as RTK, HHSolver.Domain, Hydrology, Syrofen.Domain and the Loading.Support.Common namespaces.

I am not adding aliases or fully qualifying names in this file. As far as I can tell, nothing it uses becomes ambiguous once the extra namespaces are gone. I will confirm each removal by compiling, because a needed extension method or type could come from one of them. Other loaders need aliases for RunoffMethodTypeEnum or fully qualified INumericalEngineInput. No behaviour changes, so the test is a clean build, with the existing loading tests still passing unchanged.